The status and event-log parsing takes its counts from scattered enums. The number of amplifiers comes from a sentinel member of the amp-state enum. The number of channels comes from sentinel members of two separate enums, one for mute and one for trim. These counts fix the byte offsets of every field that follows, so if any of those enums changes, every later field is read from the wrong place. I want the amplifier and channel counts, and the event-record data length, to come from one device-level definition. That keeps the parser in step with the device's message layout, which is now being reworked around new model names.

Right now the status handler reads the amplifier states in a loop bounded by (int)clsDeviceStatus.AMP_STATE.NO_OF_AMPS. It then reads the external mute flag. After that it reads per-channel mute flags bounded by CHANNEL_MUTE.NO_OF_CHANNELS. Three trim blocks follow, each 4 bytes per channel and each bounded by CHANNEL_TRIM.NO_OF_CHANNELS. So a state enum doubles as a count, and the channel count is stated twice in two unrelated enums. The message is a flat byte stream with a running intIndex. If any of these bounds is off by one, nothing fails loudly. Every later field just shifts and decodes as garbage.

The fix is to bound these loops by constants owned by clsDeviceInfo: a maximum amp count and a maximum channel count. That class is already the device-description type, and its model enum's members are being renamed alongside this work. I'd rather not keep the sentinel members and only tidy the casts. That would leave an enum's last member deciding wire layout, and adding a state to AMP_STATE would silently move every offset. The event record has the same issue. Its data byte count is EVENT_DATA_LENGTH on FormDeviceStatus. I'm renaming it to MAX_EVENT_DATA so it reads as a capacity alongside the other maxima. It stays on FormDeviceStatus, where LOG_EVENT lives.

The one real risk is the values. The new constants must equal what the old enum sentinels evaluated to, and what the device actually sends. Otherwise this is a behaviour change, not a refactor. Before relying on it, I need to check the sentinel values and check the arrays in clsDeviceStatus that these loops write into: intAmpState, blnChannelMuted, sngRemoteChannelTrim and the local and total trim arrays. Those arrays are probably sized from the same enums, so they should be sized from the new constants too. Otherwise an index could run past the end. LOG_EVENT.bytEventData likewise needs to be allocated with MAX_EVENT_DATA. Any other code that references the old enum sentinels or EVENT_DATA_LENGTH has to be moved over too, or it won't compile.

The trim handling stays as it is. When localTrimChangeInProgress() is true, the device value is skipped, but intIndex still advances 4 per channel. That keeps the remote-trim and total-trim blocks aligned, and only the loop bound changes. In the event handler, the -1 end marker, the 2 status bytes and the request-per-reply chain are unchanged. While in that handler, I'm dropping the (int) casts on the six time-stamp bytes. Byte to int is an implicit widening, so the values are identical, and the casts only add noise. The comment describing the record layout needs to name the renamed constant.

I'm not changing the meaning of channel indices here. Elsewhere, channel 0 is the master and 1 to 8 are channels for remote attenuation. Whether MAX_CHANNELS covers only the real channels, and so matches the status layout, is something I should confirm against the firmware's message definition rather than assume.

A test should build a status message byte by byte using the constant counts. It should set distinct values for the amp states, each mute flag and each trim float, then assert they all land in the right array slots. The fields read after the last trim block must also be correct, since that proves the total offset. A second case should run with a local trim edit in progress and check that local and total trims are kept while remote trims and later fields still decode. For events, a record with known time bytes, a known type and a full set of MAX_EVENT_DATA data bytes should round-trip, and a leading -1 should end the download.